Opening an xlsx whose drawing contains a connector shape defined with its own geometry, with no preset geometry in its shape properties, fails today instead of loading. Such files can come from other tools or from hand-edited drawing parts. The workbook should open normally, and the shape should still be recognised as a connector and keep a usable connector kind. That way the workbook round-trips without losing the shape or raising an error.

When a connector is loaded, the code applies non-visual data and shape properties. It then sets connectorFormat.Kind and connectorKind from model.d.s.d without checks. The `s` member of the shape properties is probably the preset geometry. A connector whose spPr has only custom geometry, or no geometry at all, leaves `s` null, so the dereference throws and the whole open fails. I will guard the two assignments with a null-conditional check on model.d?.s. When there is no preset, the connector keeps whatever kind it was constructed with. I expect that is straight, and the comment will say so, but I still need to confirm the constructor default. The other choice is to derive a kind from the custom path, which would mean guessing at arbitrary geometry. Defaulting is simpler and good enough for opening the file.

For the test, I build a workbook with a straight connector through Shapes.AddConnector and save it to a stream. I then rewrite xl/drawings/drawing1.xml inside the zip, stripping every a:prstGeom element, whether self-closing or with children. I assert that the regex actually changed the XML, so the test cannot pass trivially. After reopening, the sheet should have exactly one shape, and its Connector flag should be true. That pins down both that the open no longer throws and that the shape is still read as a connector.